The state parameter of `Initialise` in the price calculation code is misspelled as `pStatedId` in both the signature and the XML doc comment. That name shows up in IntelliSense and generated docs, and it reads like a typo. It should read `pStateId` so it matches the country and region parameters.

`Initialise(String pCountryId, String pStatedId, String pRegionId)` builds a new `CalculationParameters` from the three ids and then returns `_init()`. The only problem is the name of the middle parameter. It is spelled `pStatedId` in the `<param>` doc tag, in the signature and where it is passed to the constructor. I plan to rename it to `pStateId` in all three places. That keeps the doc comment and the code in step, so the documentation tooling does not report a mismatch. Behaviour stays exactly the same.

In C# the parameter name is part of the public surface for named arguments. Any caller that writes `pStatedId:` would stop compiling, so I still need to search the project for such call sites. Positional callers are not affected. No test is really needed. At most, a compile check after a project-wide search for `pStatedId` would confirm that no other references remain.